Several Obs Rx paths misbehave. Setting the Obs channel while the device is in pin mode is refused, but if the radio was off beforehand it is left switched on afterwards. The Obs gain init call always sends 0 to the device for rw, whatever the caller asked for, so only the log reflects the request. The generated Obs Rx settings text writes the real-IF flag twice, which misaligns the ADC profile entry that follows. Each of these should match what the caller intends.

In the Obs channel setter, the current code saves IsRadioOn, turns the radio on if it was off, and only then checks IsInPinMode. The existing comment already notes that when the check throws, the final TurnRadioOff never runs, so a refused call leaves the radio on. I could wrap the body in try/finally to restore the radio state. But the pin-mode check needs no radio at all, so it is simpler to run it first, inside the lock, before radioState is read. A refused call then never touches the radio. A test should confirm that with the radio off and pin mode active, the ApiException is thrown and IsRadioOn is still false.

For init_ObsGain, the device call passes a literal 0 for rw, and a comment says the parameter only reaches the log. I will pass rw through and delete that comment. Any caller that relied on read-only behaviour needs a look, since a write request will now actually write.

In the settings text builder, realIfData appears once after the SnRx LO frequency with its comment, and then again just before "NULL". The second copy pushes the "NULL" ADC profile and the entries after it one slot out of place. I will remove that duplicate. A test should check the emitted sequence: the flag once, then "NULL" with its comment, then ObsRxDefaultChannel. Separately, a view maps OBS2 to OBS_RX1_TX_LO, and that is being corrected to OBS_RX2_TX_LO.